The QQE indicator (QuantitativeQualitativeEstimationIndicator) no longer fits the platform's current attribute vocabulary. Its level lines, parameters and outputs still name line styles, parameter types and colours by older names (such as a "Dashed" style, "Enum" and "Int" parameter kinds, and "Navy"/"Maroon" colours). The file should use the current names so it builds and behaves like the other indicators and trading systems. The indicator must look and work as before: same 70/30 dashed red guide lines, same parameter defaults, a blue RSI line, and dashed dark blue and dark red trailing levels.

Today the QQE indicator describes itself through attributes. It has two LevelLine attributes at 70 and 30 with a dashed red style. Its Parameter attributes mark RsiPrice and St as ParameterType.Enum, and RsiPeriods, Sf, AtrPeriods and AtrsmPeriods as ParameterType.Int. Its two trailing-level outputs use LineStyle.Dashed with OutputColor.Navy and OutputColor.Maroon. These names do not match the vocabulary the neighbouring code is moving to. The QQE trading system, the Hull MA system and the PPO indicator between them now use ParameterType.Enumeration and ParameterType.Integer, OutputColor.DarkBlue and OutputColor.DarkRed, and LineStyle.Dot and LineStyle.Points. So the shared enums have probably been renamed, and this file would stop compiling or drift out of step with the rest.

My fix is to swap each old member name for the current one and leave the meaning alone. Dashed becomes Dash on both level lines and both trailing outputs. Enum becomes Enumeration on the two enum-typed parameters. Int becomes Integer on the four integer parameters. Navy becomes DarkBlue and Maroon becomes DarkRed. I am not touching anything else. LineStyle.Solid, OutputColor.Red and OutputColor.Blue, ParameterType.Double on the multipliers, the Thickness values, and every DefaultValue (Close, 14, 2, Exponential, 14, 14, 2.618) stay exactly as they are.

The code itself suggests another route: add the old names back as aliases on the enums, perhaps marked obsolete, so this file needs no edits. I'm against that. It leaves two names for the same thing, and the sibling files have already committed to the new ones. A single vocabulary is easier to read and review. The mapping is also one-to-one, so a direct rename carries no hidden behaviour change.

There are a few edge cases. The _description text says the Fast ATR TL is a "dashed dark blue line" and the Slow ATR TL a "dashed dark red line". DarkBlue and DarkRed match that wording better than Navy and Maroon did, so the text can stay. Whether DarkBlue renders exactly like Navy did is worth a quick visual check, but the intent is the same. The Format string refers to output names (%RSIndex%, %FastAtrRsiTL%, %SlowAtrRsiTL%) and parameter names, not to style or colour, so it is unaffected. If saved chart or workspace settings store these enum values by name rather than by number, older saved layouts might not load cleanly. That needs a look, though nothing in this file decides it.

Other places also need attention. The QQE trading system wraps this indicator and reads RsIndex, FastAtrRsiTl and SlowAtrRsiTl. It is being updated in the same pass and relies on those property names staying unchanged, which they do. I should also search the rest of the solution for remaining uses of Dashed, Dotted, Dots, Enum, Int, Navy, Maroon and the old DataSeriesType and MovingAverageType member names, so the build is clean everywhere and not just here.

A test should read the attributes on QuantitativeQualitativeEstimationIndicator by reflection. It should check that there are level lines at 70 and 30 with the dash style and red colour. RsiPrice and St should be Enumeration parameters with defaults Close and Exponential. The four period parameters should be Integer with defaults 14, 2, 14 and 14. RsIndex should be solid blue with thickness 2, FastAtrRsiTl dashed dark blue with thickness 1, and SlowAtrRsiTl dashed dark red with thickness 1. Successful compilation covers the rename itself, but the reflection test guards against an accidental change to a default or a colour during the edit.